In the code that fetches the Apple Mobile Device components from the Microsoft Store, the local display-catalog handler is named `dCatHandler1`. The trailing "1" suggests a second handler or an earlier numbered one, but none exists in this branch, so readers are left puzzling over it. Please give it a plain, descriptive name. Behaviour must stay exactly the same: the same product lookup, the same not-found message, the same package selection.

In the branch that is not the first case, the code builds a `StoreLib.Services.DisplayCatalogHandler` for the Production endpoint with a US/en locale and names it `dCatHandler1`. It then calls `QueryDCATAsync` with `mobileDeviceVersionInfo.packageStoreID` as a ProductId. If `IsFound` is false, it reports "Apple Mobile Device components not found:" plus `Error.Message` and turns off the indeterminate progress bar. Otherwise it walks `GetPackagesForProductAsync(null)`, matching `PackageMoniker` against the configured prefix and suffix. The numeric suffix carries no meaning here. I want the plain name `dCatHandler`, which also matches what the variable does.

This is a pure rename inside one block. The only real risk is a collision: another `dCatHandler` in an enclosing scope, or in a sibling branch whose scope overlaps this one, would cause a compile error or shadowing. I still need to check the rest of the method for that before renaming. Every use has to change together: the declaration, the query call, the `IsFound` check, the error message, and the package enumeration. A stale reference would fail to build, so the compiler catches that case. No test can tell the difference in behaviour. A successful build, and the existing store-download flow still finding or reporting missing packages as before, is enough to confirm it. If other files touch related code, they probably deserve the same naming check.